The element synchronization code in the Symbio service layer is hard to read. Local variables have vague or misspelled names such as inf, res, temp, itm, resList, listOfLists and apiExpection. The generic splitting helper calls its input "locations" and hard-codes a default page size of 20 instead of using the class's page-size setting. I want these names cleaned up so the batching and many-children paths explain themselves to the next maintainer. The splitting default should follow the shared page size. Behaviour, logging and results must otherwise stay exactly as they are.

In GetMandatoryLanguagesId the code fetches the info object into a variable called inf, then reads DefaultDataCulture and MandatoryCultures from it. In CreateOrUpdateElementsSafeAsync the batching loop stores each batch's outcome in res when a batch element has more than PAGESIZE children, and in temp otherwise. The catch block casts to a variable misspelled apiExpection. The later splitting branch also uses res. In CreateOrUpdateElementWithManyChildrenAsync the pages are listOfLists, each page is itm, each write's response is res, and the kept response is resList. None of these names says what the value holds, and the many-children method depends on a subtle rule: only the last page's response is kept. The name resList hides that rule.

My plan is a pure rename, with no restructuring. The two branches of the batch loop each get their own batchResult, scoped inside the if and the else blocks, so the identical name causes no C# conflict. They mean the same thing, so one name fits better than two different ones. The splitting branch becomes manyChildrenResult, which sets it apart from the outer result it is built from. In the many-children method the names become childrenPages, childrenPage, pageResult and lastPageResult. The last one matches the existing comment that only the final write's response is added. I fix apiExpection to apiException. The `?.` after the null check stays, since removing it would be a change of its own and not a rename.

SplitList is the one place that goes beyond renaming. Its parameter locations becomes items, because the method is generic and its callers pass element children, not locations. The default nSize is hard-coded as 20 while the rest of the class pages with PAGESIZE. I switch the default to PAGESIZE so the two cannot drift apart. Default parameter values must be compile-time constants, so PAGESIZE needs to be a const for this to compile. It probably is, but I should check its declaration. The call shown passes PAGESIZE explicitly, so that call is unaffected either way. Any other caller that leaves out nSize would now get PAGESIZE instead of 20. If PAGESIZE is 20, which the comment's 45 → 20, 20, 5 example suggests, nothing changes. I still need to search for other callers of SplitList before treating this as behaviour-neutral.

The edge cases stay as they are. SplitList still yields nothing for an empty list and a short final range for a remainder. lastPageResult stays null if no page is written, and the null-conditional guard before adding to result.Elements keeps working. The Task.Run calls with GetAwaiter().GetResult, the rethrow in the catch, and every log template and argument keep their text. The exception variable feeds only the second Log.Error, and the rename keeps that link intact.

Nothing else in the file needs to change, because every rename is local. Other files cannot see these names. The exception is SplitList's parameter name, which would matter only to a caller using a named argument. It is private, so only this class can reach it.

For tests, existing behaviour should pin this down. One test splits 45 children with PAGESIZE and checks for three writes and that only the last response is added to the result. Another covers a batch containing an element with more than PAGESIZE children and checks that it goes through the splitting path. A third calls SplitList with the default size and asserts chunks of PAGESIZE. An ApiException thrown from a batch should still log its content and be rethrown.